The serialization routine in the DBNodeDataModels code reflects over the instance's type to gather KnownTypeAttribute entries on every call, but it never uses the result. That adds useless overhead and misleads readers. The dead work should go, and serialized output must stay the same.

The serialize method opens an XmlDictionaryWriter over a BufferedStream on the deflate stream. Before it builds the serializer, it calls GetCustomAttributes(typeof(KnownTypeAttribute), true) on instance.GetType() and copies each attribute's Type into a local knownTypes list. The DataContractSerializer is then built with only typeof(T), so the list is never passed in. The work is dead, and it costs a reflection call on every serialization. It also suggests that runtime subtypes are being registered, when they are not.

One option is to pass knownTypes into the DataContractSerializer constructor. That would change which types the serializer accepts and could change output or deserialization compatibility, so I am not doing it. I am deleting the loop and keeping the serializer construction, the WriteObject call and the streams as they are. The serializer still reads KnownType attributes declared on T itself, so nothing changes there. A test should round-trip an instance, including a derived one if one is used, and check that the bytes match what the method produced before.